The members sorting screen and the member detail visibility checks use old enum member names, such as RegisteredSince, Name and the Upf-prefixed profile field names. These no longer match the updated shared data objects. The mobile core should build again and keep showing the same sort labels and profile fields as before.

MembersSortingViewModel switches on MembersSortValueFieldSdo to choose SortName. Each case picks either the ascending or the descending label, based on `descending`. The shared DTOs are being realigned, probably to match the server contract. For the sort field enum, that probably means RegisteredSince becomes Registration and Name becomes User. In UserProfileFieldsSdo, UpfMail becomes MailAddress, UpfPointContribution becomes Tree, and so on. Along with this, UserDirectoryFieldSettingsSdo gets a Field property, and GetAdminMemberDirectoryFieldSettingsResponse exposes a FieldSettings list. The old identifiers presumably stop compiling. I'm only renaming the case labels here. The label mapping stays the same: Registration still maps to the registration asc/desc strings, and User maps to the name strings.

The member detail view model needs the same treatment. Each ShouldDisplay check should keep its existing value condition and change only the enum member it compares against. I still need to look for other places that use the old enum names. I also need to check whether anything serializes these enums by name, because the renamed members could change what gets sent or parsed. A test should confirm that every sort field and direction produces the expected label, with Registration and User especially.